The settings tests can only answer file dialogs, so the test never covers the Dorvabex and CNC path buttons, which open folder pickers. The test helper should answer folder dialogs too, so those saved paths get tested like the simulator path.

Today Ui.Pick takes the dialog object from the form's "owner" field. It assumes this is a file dialog. It sets the text of the "fileNameComboBox" and clicks "openSaveButton". A FolderBrowserDialog has neither of those, so answering the buttonSelectPathDorvabex_Click or buttonSelectPathCnc_Click prompt would fail on the lookup. I want the same entry point to cover both kinds of dialog. That way callers just write Ui.Answer(..., Ui.Pick(path)) and do not need to know which picker a button opens.

So I check for FolderBrowserDialog first. I set SelectedPath directly, which acts like typing the path, then click its "okButton" and return. Otherwise I fall back to the file path unchanged. The private field name "okButton" probably needs a check against the runtime's dialog. The summary also changes to say it handles files and folders.

In SettingsTests, I pick a different path for each folder button. Then I assert that "path-dorvabex" and "path-cnc" in the ini each hold the path picked for the matching button. This catches a swap between the two keys.